The stored-procedure retry loop gives up one attempt too early. A timeout or other retryable SQL error on the second-to-last try is thrown at once, so callers get fewer calls than the retry counts promise. Every promised retry should run, and the error should surface only after the last one fails.

Today the catch block checks up front whether retries are exhausted, with numberOfRetriesOnTimeout for timeouts and remainingRetries <= 0 for the rest. It then handles the error in the switch. For -2 it decrements numberOfRetriesOnTimeout and sets remainingRetries equal to it. After the switch there is a second check that throws if remainingRetries <= 0. That trailing check fires as soon as a counter reaches zero, before the attempt the counter still allows, which is an off-by-one. The similar timeout loop elsewhere has the same kind of off-by-one and needs its pre-decrement fixed as well.

I'll drop the trailing check so there is a single exit point. It throws before the switch when the attempt that just failed was the last one, meaning remainingRetries <= 1. The timeout case then sets remainingRetries to numberOfRetriesOnTimeout + 1, which keeps it on the same "attempts left, including the next" footing. The loop condition probably depends on remainingRetries staying positive, so that needs a look. Tests should count the calls under repeated timeouts against the "up to 3 calls in total" comment, do the same for the other retryable error numbers, and confirm the final failure throws rather than returning a default result.